In the routine that ends the TRX LED toggle test, the local variables holding the finish timestamp and the stop status message have IRLT_ prefixes. These look copied from another test and mislead readers. Rename them to match the LED test they belong to, with no change in behavior.

This stop routine captures DateTime.Now and disables frmMain's testTimeoutTimer. It then builds a time string from ToLongTimeString plus the milliseconds formatted as "000", and stores it in IRLT_time. On the non-exception path it posts "TRX LED toggle stopped..." through a local called IRLT_status. The IRLT prefix probably comes from a sibling IR test whose stop routine was used as a template. It suggests this code belongs to that test, which confuses anyone searching or maintaining it. I'm renaming both locals to LED_time and LED_status and leaving everything else alone: the message text, the AppendStatus call with true, and SetConnectedState.

Both are locals, so the rename stays within this method. I still need to check every later use of IRLT_time in the method body, for example in the exception branch, and rename it there too, or the build will fail. A compile is the main check. A run of the test should show the same stop message and timestamp format as before.